When a character's Hearthguard reputation or faction standing changes, the change only goes to the plugin log. The diplomacy side of the mod never hears about it, so it keeps no per-character history of what moved and why. Every real change should be recorded there, with the faction, the reason and the amount.

Both mutation paths share one pattern. One sets record.Reputation for the Hearthguard and the other sets record.Standing[faction]. Each compares the new value against the saved was, and only on a real change does it log a sentence with Reason(why) and call Save(). That branch is the one place where a genuine change is known. So I hook Diplomacy.Ledger there: key, the faction (FactionBook.Hearthguard for reputation, the passed faction for standing), why, and the signed difference. I'm not parsing the log text or diffing records later. Calls that change nothing never reach it.

I pass the delta rather than the new value so the ledger can sum or show gains and losses directly. I should check that Ledger exists with that signature and handles a null or empty why. A test should confirm that no ledger entry appears when the value ends up unchanged, and that a drop gives a negative amount.